When a regenerated fracture set yields no polygons, its joint count keeps the value from the previous generation. That leaves a stale, nonzero count for a set that now has no fractures. The count should always match the fractures just generated, including zero.

Right now the regeneration step rebuilds `_Polygons_As_Mesh`. It uses infinite planes converted to meshes, deterministic polygons, or stochastic polygons, depending on the mode. It then updates the aggregate geometry, the box corners and `_NumberOfJoints`, all inside a single `if (_Polygons_As_Mesh.Any())` block. The guard makes sense for the geometry and the box corners, because with nothing to bound there are no corners to compute. Putting the joint count under the same guard is the bug. An empty result skips the assignment and leaves the old count in place.

I'll move the `_NumberOfJoints` assignment out of the guard so it always takes `_Polygons_As_Mesh.Count`. Corner and parent-corner handling stay conditional as before, and I'll update the comment to match. The sibling method that builds polygons has the same flaw, and there the derived P30/P32 frequency also depends on the count. Both need to be recomputed after the guard too. A test should regenerate a set that previously had fractures, under settings that produce none, and assert the count is 0.